The scanner base class has a few readability problems that make it easy to misread. The fallback image format appears as the bare number 4, so a reader cannot tell which format is the default without looking up the enum. The JPEG quality range is misnamed as a "query" range, which is confusing next to the quality value it governs. The default format should read clearly as JFIF, and the quality range's name should match what it holds. Behaviour must stay exactly as it is.

Today, both the ImageAcquired raising code and the encoding helper fall back to `(ImageFormat)(param.ImageFormat ?? 4)` when no format is set. The 4 is meant to be JFIF. I'll write it as `(int)ImageFormat.Jfif`. The cast to int is needed because `param.ImageFormat` is a nullable int, and the null-coalescing operator needs both sides to be the same type. I'm keeping the outer cast back to ImageFormat rather than changing the parameter's type, which would spread into other code. I should confirm that Jfif really has the value 4 in the ImageFormat enum. If it doesn't, this rename quietly changes the default format instead of just naming it.

`JpegQueryRange` is a protected static field, so subclasses can see it. Any derived scanner that refers to it has to be updated too, so I need to search the whole project for it. I'll also fix the comment that names it, and keep its bounds (0 to 100) and default of 80 as they are. Related cleanups elsewhere fit the same theme: a misnamed quality encoder parameter, and a bare -1 for an invalid handle. A test should check that a parameter object with a null ImageFormat still produces JFIF output, and that a null JpegQuality still encodes at quality 80.